Two bugs in the server-side unit logic. First, the percentage trait stat bonus (add-stat method 1) computes the wrong amount: a trait meant to scale a stat by a percentage of its base value ends up off, usually giving nearly the full base stat again minus one. Second, movement toward a target tile can fail intermittently when the target tile changes mid-update. Both should behave consistently.

In the stat calculation for addStatMethod 1, the closing parenthesis is in the wrong place. The code computes stats[stat] + baseStats[stat] * (amount / 100f) - 1, so the minus one is subtracted from the total rather than from the ratio. For an amount of 150 this adds 1.5 × base minus one, where it should add 0.5 × base. I'll move the parenthesis so the expression is baseStats[stat] * (amount / 100f - 1). Then 100 adds nothing, 150 adds half the base, and 50 subtracts half. The int cast still truncates the final value as before. A test should pin those three amounts against a known base stat.

In the movement branch, _targetTile is read several times: in the null check, in the equality and distance comparison, and again after StartMoveTo, which probably reassigns it. If another thread or callback clears or replaces it between reads, .Value can throw or mix two different targets. I'll copy it into a local before the condition and take a second snapshot after StartMoveTo, so the direction is computed from the target that call just set. Re-reading after the call is intentional, because reusing the first snapshot would steer toward the stale tile.